The tube label print screen describes cut modes and repeat modes with terms that no longer fit the printers. TF980-series printers get a separate "partial cut" where other series say "half cut". The two repeat modes have wordy names that don't show the print order. I want one shared set of cut terms across all series, with TF980 offered everything except the dashed cut. I want the repeat modes named by their print order.

Right now the cut-mode getter rebuilds `_cutModes` on every read, based on `IsUsbNetTF980Series`. TF980 printers get PartialCut, FullCut and TearOff. Other series get FullCut, HalfCut, DotCut and TearOff. `_selectedCutMode` defaults to PartialCut. The static `_repeatModes` list holds PrintLabelMultipleTimesByParagraph and PrintSingleLabelMultipleTimes. The HalfCutMode and RepeatMode enums are being reshaped to a single vocabulary, so this view model has to move with them. PartialCut goes away, and TF980 simply uses HalfCut like everyone else. FullCut becomes AllCut, TearOff becomes NoCut and DotCut becomes DashLine. The comment should say that TF980 only lacks the dashed cut. For repeat modes, "by paragraph" is the collated order, 123123, and "single label multiple times" is 112233, so I keep that order. I map one to one instead of adding aliases, because a second name for the same cut would keep the confusion.

The default moves from PartialCut to HalfCut. HalfCut appears in both series' lists, so the default is valid whichever printer is connected. That wasn't true before for non-TF980 printers. Other places that probably still need a look: display converters or resource strings keyed on the old enum names, any saved settings that store cut or repeat modes by name, and the code that turns these values into printer commands. A test should check the exact list and its order for each series, the HalfCut default, and the two repeat modes in their order.